The tool tests fake their rocket. They build it inside the test assembly from a concrete firework class, so they never exercise a firework the way the game really receives one: from a mod, with the mod's own behaviour and its own entity id. The tests should use a firework loaded from a mod and hold only the game's abstract firework type. They must keep passing for explosion forces, spawn limits and locked items.

Today these tests place the rocket as a RocketBehavior from RocketPrefab(). Elsewhere they pass the literal "rocket" as the entity id, both to the private RequestEntitySpawnServerRpc call made through reflection and to SharedNetworkManager.Instance.AddLockedItem. Both lean on the test-built prefab. The concrete type lives in the test namespace, and the id is the name the prefab was made with. Once RocketPrefab() loads the rocket from the test mod and RocketBehavior moves into the mod's own namespace, neither assumption holds.

So I type the placed fireworks as BaseFireworkBehavior. That is the only firework type the game itself holds, and it is what a mod's script derives from. I could reference the mod's class directly, but that ties the tests to a mod assembly and defeats the point of loading through UMod. For the id, I take it from the rocket object's Id rather than writing in the mod's id string. The mod's definition, not the test, decides what the id is, and the locked-item check and the server RPC should see the same value that Spawn uses. Reading it from the object keeps all three in step.

The assertions stay as they are: explosion forces on or off for the neighbour and the crate, the spawn counts of 6 then 3, and the locked item not raising the count. They should now hold for a mod-loaded rocket. The shared helpers and the other tool tests need the same change of type. RocketPrefab() also stops being static, so any static helper that calls it must become an instance method.